The delete-rules and set-rules-status handlers store the count returned by the database client in an int. The count that comes back from the database layer is now a 64-bit value, so these handlers no longer line up with it. They should take it as returned, so the partial-delete and partial-status checks still compare correct numbers.

In the delete handler, after VerifyIdListNotEmpty, I call _databaseClient.DeleteRules(request.Ids) and keep the result in an int deletedListCount. That count decides the partial-delete error, for example three ids with only two deleted. The status handler does the same with SetRulesStatus and modifiedCount, which drives the partial-status error. The client's delete and update counts are probably becoming long, which is the usual type for counts from the database driver. Assigning a long to an int would fail to compile, or would need a cast that could silently truncate. So I widen both locals to long rather than narrowing inside the client.

The comparisons against the request's id count should still work, since an int promotes to long. I still need to check any other caller of DeleteRules and SetRulesStatus, and any test doubles that fake them. The existing caveats stay as they are: duplicate ids can trigger the partial-delete error, and rules already in the requested status can trigger the partial-status error. Tests should pin these down. A full match returns success. A count lower than the number of ids gives the partial error. Duplicate ids still trigger the partial-delete error.